The department/staff settings form has two validation methods named only by number, ValidateControls_1 and ValidateControls_2. The names don't tell which one guards the department save and which guards the staff save. They should be renamed after what they validate. This is part of a wider cleanup of numbered, meaningless identifiers across the WinApp forms, and behaviour must stay exactly the same.

Today ValidateControls_1 checks txtDepartmentName and is called from myButton_Class_Save_Click. ValidateControls_2, whose doc comment just says "格式验证2", checks textBox_StaffName and is called from myButton_Staff_Save_Click. I'm naming them ValidateDepartment and ValidateStaff because that is what they validate. I considered merging them into one parameterised validator, but the two check different controls and show different messages, so a plain rename is cleaner and keeps the logic as it is.

Both are private, so the only callers should be the two save handlers in this form. I'll still search the project to confirm nothing else references the old names. The comment above the ModelStaff construction mentions ValidateControls_2 by name, noting that its non-empty check relies on BindStaffClass having selected index 0. That reference needs updating too, or it goes stale. The same pass renames numbered parameters elsewhere, such as memberInfo1/memberInfo2 and payDetail1–5. Nothing new needs testing. A build plus a quick manual save of a department and a staff record should show the same validation messages as before.